The per-measure shift-total cache uses placeholder names such as `flag` and `num`, so a reader has to work out what they hold. I want them to say what they mean: whether the cached total is stale and needs a refresh, and the shift total just fetched. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in sibling classes.

Today the method locks `m_syncLock` and computes a boolean named `flag`. It starts true, and if a timestamp exists for the measure code it becomes true only when that timestamp plus 60 seconds is earlier than `DateTime.Now`. When it is true, the method fetches a double named `num` from `m_bm.GetTotalMovementsForCurrentShift`, records the time and stores the value in `m_shiftTotalByMeasureCode`. After that it reads the cached total back into `measureValue`. The logic is fine; only the names hide the intent. I'll rename `flag` to `refreshDue` and `num` to `shiftTotal`. In the sibling class with the 180-second aggregate cache I'll use the same `refreshDue`, so the two read alike.

This is purely a local rename, so nothing else has to change. I'm not touching the comparison, the 60-second window, the locking or the insert-or-update branches. Existing tests, if any, should keep passing unchanged. Useful ones would check that the first call for a new code fetches, and that a second call within 60 seconds returns the cached value without calling `m_bm` again.